Three animation controller problems need fixing. With Once, the finished callback fires again on every tick after the end instead of once. Calling ResetAnimation while a PingPong is on its way back does not restart it cleanly; it appears to finish almost at once. With animatePhysics on, a transform that already has a Rigidbody breaks setup, so two animations cannot drive one body. Callers need Once to end exactly once, a reset to mean a fresh forward run, and physics animation to work on existing bodies.

With animatePhysics the setup always calls AddComponent<Rigidbody>() on the transform's game object. Unity does not allow a second Rigidbody, so when the object already has one, or when two animation entries share one transform, that call gives nothing usable and setting useGravity fails. I'll take the existing Rigidbody from GetComponent first and add one only if none exists. Then I still force it kinematic and gravity-free, so Position and Rotation writes keep going through MovePosition and MoveRotation. A test should point a Move and a Rotate entry at the same transform with animatePhysics on and check that both still animate.

For Once, FinishAnimation invokes onAnimationFinished and then just returns. The state stays Running, so every later tick reaches the end again and fires the callback again. Its own comment admits this. Forcing Once to Running with some guard flag would work, but the Finished state already holds curve(1) while it counts delayOnFinish. The simpler fix is to set _animState to Finished for Once and let the Finished branch keep holding the end whenever loopType is Once, no matter how long the delay has run. Then it waits until ResetAnimation. I'll update both doc comments. Step callbacks registered at exactly 1 should probably fire once as well, so a test should check that nothing repeats over many frames after the end.

ResetAnimation clears _animTime, the delay and the state, but leaves destAnimTime alone. After a PingPong turns around, destAnimTime is 0. A reset then puts time at 0 with a target of 0, and the run completes right away. Setting destAnimTime back to 1 in ResetAnimation fixes this. A test should reset a ping-pong mid-return, run some frames, and check that onAnimationFinished has not fired.